When G3 configuration is sent to several devices at once, a device can receive the wrong LongAddress, because threads started earlier may pick up the address meant for a later device. Every device must get a G3 configuration that carries its own address, whatever the thread timing.

Right now the loop over _VccList reuses one lgc object. On each pass it sets lgc.LongAddress to the current vcc.Address and then starts a background thread that calls SetParameterThread with that same object. Those threads run alongside the loop, so an earlier one can still be sending lgc after a later pass has changed its LongAddress. That device then gets the wrong address. The code already handles the same kind of problem for the index, where ii is copied into temp, but it does nothing about the configuration object.

My fix is to build a new Load_G3_Configuration for each device, copying COH and TMR from lgc and setting LongAddress to vcc.Address. The lambda then captures that copy. Locking around the send would serialise the devices and lose the point of using threads. A null lgc has to keep producing a null argument. I still need to check whether Load_G3_Configuration has fields besides COH, TMR and LongAddress that the copy must carry. A test should configure several devices together and confirm each one receives its own address.